The rewarded-video coin grant in the menu no longer builds. Its wallet-change reason is referenced as `PlayerData.PlayerDataUpdateReasons`, which no longer resolves to the reasons enum. Watching a video should still credit the configured coins, logged with the reward-ads reason, and listeners should still get the same count.

`RewardCoins` reads `GameSettings.RewardedVideoCoins`, credits that many coins through `LocalPlayer.AddCredits` with the `RewardAds` reason, and then sends a `WatchedVideoEvent`. The reasons enum now lives in the namespace `SelriNex.Unity.Helpers.PlayerData`. The game also has a `PlayerData` class that `LocalPlayer` uses for costume data. Inside `CYVATRA.UI.Menu`, a bare `PlayerData` probably resolves to that class instead, so `PlayerData.PlayerDataUpdateReasons` fails to build.

A `using SelriNex.Unity.Helpers.PlayerData;` would not help here, because the qualifier would still bind to the class. A using alias would work, but I'll write the full namespace path. Two other call sites, the level result and the skip-level button, are being written the same way, so this keeps them consistent. Only the reason reference changes. The amount and the event stay as they are. A test should check that one rewarded video raises the coin balance by exactly `RewardedVideoCoins` and that the event carries the same number.